In BodhiControl, the loop that switches on the coin magnet (ciTieOn) for nearby coins uses the throwaway loop variable name xx. That makes the code harder to read than it should be. Rename it to something descriptive. The magnet behaviour must stay exactly the same.

When iscitieOn is true, the code gets every object tagged "coin". For each one closer than 350 units to this transform, it sets ciTieOn to true on its CoinTouch component, if that component exists. The loop variable is called xx, so you have to reread the loop header to know what it holds. That wears on readers because the name appears four times in a short block. Calling it coin matches the tag and the array name coins, so the body reads plainly.

This is a rename only. The distance check, the null guard on GetComponent<CoinTouch>() and the assignment all stay as they are. The variable is local to the foreach, so nothing outside this block refers to it and nothing else needs to change. I'll leave the existing comment, indentation and the repeated GetComponent calls alone to keep the change tight. The current behaviour is enough to show nothing broke: coins within 350 units still get ciTieOn set when the magnet is on.